PackageOut keeps toId and the two extend values after it is built, but the 19-byte header has no room for them and they never go out on the wire. Holding them only suggests they are sent. The packet should stop storing them, while existing callers that pass them keep compiling.

At present the PackageOut constructor copies toId, extend1 and extend2 into the fields _toId, _extend1 and _extend2. The doc comment admits the 19-byte header has no place for them, so they are carried along and probably never read when the packet is written. Anyone reading the class could think those values reach the peer. I will drop the three fields and the assignments. The constructor signature stays the same, with its defaulted toId, extend1 and extend2 parameters, so call sites need no edits. The comment should say plainly that these values go nowhere.

The other option is to widen the header so these values get carried. That would change the wire format, and the receiving side would have to change with it, which is far beyond this cleanup. Before removing the fields I still need to search the project for any reader of _toId, _extend1 or _extend2, for example in the header-writing code or a debug dump. If one exists it has to go too. A test should pin down that the serialized bytes for a given code and body are identical whatever toId and extend values are passed in.